The camera orbit controller has two faults. First, if the pitch minimum is set below the horizon, a slow downward tilt past zero makes the camera snap up to the maximum angle instead of stopping at the minimum. Second, the controller fails at setup when the options menu's speed sliders are not assigned. Because of this, scenes without that menu lose the rest of their setup, such as the saved X-inversion toggle state. Both should just work.

In Orbit, the pitch is clamped on m_xAxisAnchorTransform.rotation.eulerAngles.x, and Unity reports that value in the 0 to 360 range. Tilting slightly below the horizon reads as about 359. Mathf.Clamp between m_xAxisMinimumAngleClampDegrees and m_xAxisMaximumAngleClampDegrees then pins it to the maximum, so the camera jumps to the top. The fix is to fold any reading above 180 down by 360 before adding the mouse delta and clamping, so a negative minimum is respected. I prefer this to moving the clamp bounds into 0–360 space, because a range that crosses zero can't be expressed as a single clamp there. Positive pitches stay as they are. The test drops the minimum to -10 and feeds a small negative Mouse Y for a few frames, then expects the pitch to settle at -10 (allowing for the angle wrap) and not at the top of the range.

For setup, the slider min/max assignments run unconditionally before the null checks. A missing m_orbitSpeedSlider or m_panningSpeedSlider therefore throws before anything after it runs. I'll move each assignment inside the existing null guard for its own slider and before the PlayerPrefs read, which keeps the range based on the inspector acceleration. The test builds a bare controller with only the camera, the two anchors and m_invertXOrbitToggle. After one frame it checks that the toggle shows the saved X inversion, which an earlier step probably stored.